A pending ending can survive a room change. When the player moves to a different room, or is sent back to the entrance after a warning, a previously queued ending should be cancelled. Otherwise the ending can trigger in the wrong place and cut the game short unexpectedly.

Right now, whenever the current room string differs from previousRoom, the game resets badKeyPresses to 0. It does the same after a warning, when num3Warnings is incremented and rooms.returnToEntrance() is called. Both spots are meant to give the player a clean slate in the new location. But loadEndingNext is left alone. It is probably set somewhere when the ending is armed, so once it is true it persists across rooms, and the ending can load later from a room where it makes no sense.

The fix is to clear loadEndingNext in the same two places that reset badKeyPresses, so all per-room state is reset together. The vault branch ("V") runs after the reset inside the room-change block, so if that branch, or code reached from it, sets the flag, that still works. I still need to check that nothing arms the flag before the comparison in the same frame. A test should arm the ending, move to another room or trigger a warning, and confirm the ending does not load.